The implementation classes under RenmeNia.API.impl use different ad-hoc aliases for the same API namespaces. This file uses SysM and SysMesg, and others use icw, icwgcdia, wcelem or interfaces. Because of this, a reader cannot tell which namespace a type comes from without looking up the using block. Every alias should match the namespace it stands for, such as icw2model and icw2sqdia, so the proxy files read the same way.

In this file, SysM is an alias for RenmeNia.API.icw2model and SysMesg is an alias for RenmeNia.API.icw2sqdia. Neither name suggests its target, and SysMesg looks like something messaging-related. The class declaration implements SysMesg.SQDiaOccSpecNode, and GetXClientNode takes a SysM.MESection. I am renaming the aliases to icw2model and icw2sqdia and updating every qualified use. This is the same convention I am applying across the impl files, for example icw2gcdia in the GC diagram node and icw2elem in the state machine edge.

Another option is to drop the aliases and rely on plain using directives. This file already has plain usings for icw2pres, icw2elem and icw2meta. However, unqualified names risk ambiguity between namespaces, and the shared convention keeps the explicit qualifier, so I keep the alias with a matching name. An alias named the same as the last namespace segment works because the full namespace is RenmeNia.API.icw2model, not a top-level icw2model. I still need to check that nothing else in the project is called icw2model or icw2sqdia, which would clash. The hunks I can see contain only these two qualified uses. I will search the rest of the file for any remaining SysM or SysMesg references. This is purely a naming change, so the check is that the project builds and the public signatures stay the same.